Mailbox and resource commands sent to the mail backend (modify, calendar permissions, colleague authorizations, resource modify and resource permissions) do not carry the authenticated customer's own company data on the user they describe. They should, so every command names the customer's company and not a placeholder.

Several web service handlers build a HandleMsg24MailboxCommand from a User made by materializeUser on the dataset row. They set Customer and Mandator from autentification.he_customer[0], but the User's company fields come only from the row, or stay unset. The tests' fixture data probably holds a sample company, "musterfirma", that must not reach the serialized command. So I call materializeCompany(user, autentification.he_customer[0]) right after each user is materialized. That covers Modify, ModifyCalendarPermissions, ModifyColleagueAuthorizations, the resource modify path, ModifyResourcePermissions, and the path that clears UserId before setting protocols. It reuses the existing helper and keeps the source of truth the authenticated customer, so I don't copy fields by hand in each handler.

The tests already serialize the full command sequence and check its parts. I add an assertion that "musterfirma" appears nowhere in the data, for both the mailbox test and the resource test. Then any path that still leaks the row's company fails. I should check that Delete and DeleteResource don't need the same treatment.